On the statistical analysis screen, reloading the "自主练习" or "模拟考试" statistics makes the charts wider each time. The chart only ever grows: every row past the third adds more width on top of whatever width the previous load left behind. After a few refreshes the chart is far too wide and the panel scrolls much further than the data needs. The chart width should depend only on the number of rows currently displayed. Separately, the screen creates new fonts, brushes and string formats each time it paints a tab or styles a grid, and never frees them. That waste should stop.

The methods that show the practice and mock-exam tables bind the DataTable to the grid and to the chart. When dgvSTLX or dgvMNKS has more than three rows, they loop from row 3 upward and widen the chart. The comment says 180 px per row, so five rows add 360 px. The loop adds to chartSTLX.Width or chartMNKS.Width as it stands at that moment. Nothing ever resets that width. Each later call therefore starts from the already widened chart and stacks more width on top.

My fix is to record each chart's width in the constructor, right after InitializeComponent, while it still has its designer value. I keep these in chartSTLXWidth and chartMNKSWidth. Each display method then restores that base width before the widening loop. I prefer this to dividing the current width back down or computing an absolute width from the row count. It keeps the loop exactly as it is and makes the base width whatever the designer set. The edge case is three or fewer rows: the loop doesn't run, so the chart must still drop back to its original width, and restoring before the if handles that.

The tab drawing code creates a brush, a font and a StringFormat. It then passes a fresh copy, new StringFormat(_stringFlag), to DrawString, and never disposes any of them. I'll pass _stringFlag directly and dispose all three after drawing. The grid styling routine builds two new Tahoma 8.25 fonts, one regular and one bold, on every call. I'll make them static readonly fields that all grids share. That is fine because a grid only references the Font and does not own it, so shared instances must never be disposed.

A test should load a table with more than three rows into each view twice. It should assert that the chart width is the same after both loads. It should then load three or fewer rows and assert the width returns to the original value. Other parts of this work, such as the BLL transaction disposal, sit elsewhere and don't affect this control.